The main USI form still uses default designer names for some of its controls and handlers. The "Create USI" button is button1 and the "Load list" button on the DVS Override tab is button2. The Close button on the create tab is wired to a handler called button2_Click, so it looks as if it belongs to the Load list button. The form's load handler is still named Form1_Load. Please give these meaningful names that match the form's existing prefix style. Nothing a user sees or does should change: same buttons, same layout, same behaviour.

Today the designer code for the main form creates two buttons with default names. button1 sits on tabCreate at (553, 11), has the text "Create USI" and is wired to doCreateUSI. button2 sits on shtDVS at (540, 13), has the text "Load list" and is wired to doLoadNonDVSdocs. The Close button, pbCloseC, already has a proper name, but its Click event is wired to button2_Click. The form's Load event goes to Form1_Load, while its FormClosed event already goes to Main_FormClosed.

The need is readability rather than a defect. button2_Click is the worst case. Anyone reading the handler list would assume it serves the Load list button, when it actually closes the form from the create tab. Form1_Load also clashes with Main_FormClosed on the same form. The rest of the form already uses type prefixes such as pb for buttons, ed for text boxes, lbl for labels and cb for combo boxes. So I'll rename button1 to pbCreate and button2 to pbLoadDocs, and rename the two handlers to pbCloseC_Click and Main_Load.

I'll keep the change to a pure rename. It touches the field declarations, the constructor calls, the Controls.Add calls on tabCreate and shtDVS, the Name property strings and the event hookups. Location, Size, TabIndex, Text, UseVisualStyleBackColor and the handlers doCreateUSI and doLoadNonDVSdocs all stay exactly as they are. I considered changing what each button does, for example merging the close logic into a shared handler, but that would mix a behaviour change into cosmetic work. The Name strings need to match the new field names so the designer and any lookup by name stay consistent.

Other places have to change in step. The code-behind must rename the method button2_Click to pbCloseC_Click and Form1_Load to Main_Load, with the same signatures, or the designer file won't compile. I still need to search the project for any direct uses of button1 or button2, such as enabling or disabling the Create button while the background worker runs, and update them. I also need to check whether the .resx holds entries keyed by the old names. The older USIV2 form has the same default names plus a button3 on the AUSkey settings tab, which becomes pbRenew. I'll rename those the same way so both versions read alike. While I'm in the code-behind, I'll tidy meaningless local names too, such as dummy for the command-line args, myInt for the keystore suffix, myVar for the request type and Q for the country-match index. I must not touch their logic; for example, the first-match country fallback stays as it is.

The main edge case is a reference to the old names that the compiler can't see. Since the Name property changes, any Controls.Find or string lookup using "button1" or "button2" would now quietly find nothing. The event wiring is another risk. If the renamed handlers are missed, the build fails loudly, which is fine. But if a rename tool rewires Close to the wrong method, the build still passes and the mistake is silent. So I'll confirm by eye that pbCloseC still closes the form and pbLoadDocs still loads the list.

For verification, the project must build cleanly and the designer must still open the form without errors. Then a manual or UI check should confirm four things. The Create USI button calls doCreateUSI. Load list on the DVS Override tab fills the non-DVS document list. Close on the create tab closes the form. Startup runs exactly what Form1_Load ran, including reading the request file named in the first command-line argument. Layout and tab order should look the same as before.